On the episode select screen, if a player earns enough kills to unlock the next episode and then scrolls away before that episode's cover reaches the centre, the unlock is left unfinished. Its unlock animation then plays later, out of context. Leaving the episode early should complete the unlock at once, and the animation should never replay afterwards.

The unlock reveal probably waits until the newly unlocked episode's cover is centred in the snap scroll view. If the player presses next and then previous before that settles, the episode keeps a pending unlock view state. The cover's animator later fires its "Unlocking" animation when the player returns or the screen redraws. I want leaving an episode mid-unlock to count as finishing it. The episode's UnlockViewState should become Unlocked immediately, and the cover should not be asked to animate again. The fix probably belongs in the episode select screen's selection-change handling, which still needs a look. Skipping straight to Unlocked is better than replaying the animation later, because a delayed reveal would show out of context.

The test should follow the real sequence. Start a level, add exactly KillsToUnlock for Episodes[1] through the development body-count hook, and win the level. Then show the screen and click next followed by previous on _episodeSelectScrollViewScrollRectSnap. It should assert that the state is Unlocked straight away, that after two frames Cover(1)'s animator has "Unlocking" false, and that no errors were logged.